In the time manager, the constant for where rewinding starts is named as if it were a speed, but it holds an index into the speed table (the slot holding -1). This misleads readers about what the value means. It should be renamed so the name says it is an index, with no change in behaviour.

The class keeps a table sSpeeds of -8, -4, -2, -1, 1, 2, 4, 8, and a private const mRewindStartSpeed set to 3, with a comment noting it is the index of -1. When a rewind starts, the code sets sRewind, assigns the constant to mSpeedIndex, reads sRewindSpeed from sSpeeds at that index, and resets Time.timeScale to 1.0. The name says "speed", though, so a reader could take 3 as the rewind speed and misread the code. Renaming it mRewindStartIndex makes it match mSpeedIndex, which is what it feeds.

The constant is private, so the only places to update are its declaration and the rewind-start assignment in this class. I'll search the class for any other use of the old name. I'm not changing the value or moving the -1 lookup to a search of the table, because this is only a naming fix. Behaviour stays the same: a rewind still begins at sSpeeds[3], which is -1. A test can check that starting a rewind gives sRewindSpeed of -1 and a timeScale of 1.